The menu bunny's movement check in Update compares two fields named pos1 and pos2. The names don't say which one is this frame's x and which is last frame's, so the direction logic is hard to follow. Give them clear names so the comparison reads plainly. Behaviour must not change.

Right now Update writes transform.position.x into pos1 at the start and into pos2 at the end. That means pos2 still holds the previous frame's x whenever it is compared with pos1. If pos1 is less than pos2, the bunny faces one way through BunnyRotation(false). If it is greater, it faces the other way. In both cases dust emission is turned on and the "Run" bool is set. If they are exactly equal, emission is turned off and "Run" is cleared. The logic is correct. It is only hard to read, because nothing in the names pos1 and pos2 says which is current and which is stale.

I'm renaming them to currentX and lastX and updating the comment that explains why lastX still holds last frame's value. I'm not restructuring, for example by computing a delta or comparing against a threshold. Either one could change behaviour at the equality edge, and this should be a pure rename. Both fields are private, so nothing outside this class should refer to them. I should still check that no scene or serialized data uses the old names. A test, if any, would confirm that the facing, emission and Run states are unchanged for leftward, rightward and stationary movement.